In the DHCP setup code, the list of VirtualBox DHCP servers that have a network name is called `serversOnIF`. That name suggests the list is already limited to this interface, but it is not. The names should match what each list actually holds, consistently with the sibling code, so readers don't misread the filtering.

Right now `serversOnIF` holds every DHCP server from `VBoxIO.GetDHCPs()` whose `NetworkName` is non-null. The interface filter happens only in the next step, which builds `sameNetwork`. It keeps servers whose network name equals `i.VBoxNetworkName`, or, when that is null, whose network name contains `i.Name`. So the current name is misleading: the list is not restricted to the interface at all. The parallel code elsewhere in the project is being renamed to `namedServers`, `sameNetwork`, `unsuitableServers` and `suitableServer`. This file already uses `sameNetwork` and `unsuitableServers`, so only the first variable is out of step.

I'll rename it to `namedServers` and update its one use in the `sameNetwork` query. The behavior stays identical: the same null filter, the same Equals/Contains predicate, and the same log message. The existing comments already describe the lists accurately, so they stay. No new test is needed beyond confirming that the build passes and that any existing DHCP-selection tests still pass.